When purging sent messages, a user can double-click the purge date to open the date picker and choose the limit there. After the picker closes, the purge date window has to accept input again so the purge can be confirmed. The chosen date must also be the limit actually applied. This path through a nested dialog has no test, and a regression would leave the user stuck on a window that ignores input. Other nested-dialog flows need the same check.

The messages form purges sent messages through a toolbar button (item 4 of `TlbMess` on the second tab). That button opens a `FrmLectDate` window. Double-clicking its `TxtVDate` opens a second modal with a `DateTimePicker1` and a `cmdVA` button. The risk is that the owner window stays disabled after that inner modal closes. Under Mono a disabled window ignores its buttons and `Close`, so a test driving it would hang instead of failing.

I drive both dialogs. `Ui.Answer` handles the purge window. Because it would find the purge window first, the inner picker needs `Modales.Repondre`, triggered by invoking the protected `OnDoubleClick` through reflection. Once the picker returns, I record `l.Enabled`. If the window is enabled, I click `CmdVA0`. If not, I set `DialogResult` to Cancel so the modal ends, and the assertion on `actif` reports the problem rather than blocking the run.

The data pins down the limit. Two messages dated three days ago and one day ago, with the limit picked at two days ago, should leave only "J-1". This shows the picked date, not some default, reached the purge.

The same concern applies to the other nested-picker flows. The BS list test checks that the range picked from `TxtDate0` filters on creation date and that the list is enabled again. Several environment tests also gain an `Enabled` assertion after their inner dialogs close.